The doc comments on the Move and Blueprints actions in PlayerActions are single-line `<summary>` tags, while the rest of the codebase puts summary text on its own line between opening and closing tags. They should follow that multi-line convention so documentation reads consistently. No behaviour should change.

Inside Entities.Input, PlayerActions has two actions with XML doc comments. Move says it yields a Vector2 from W A S D. Blueprints says it is held, starting on press and canceling on release. Both comments put the text inline with the opening and closing summary tags. The other actions, Interact and Pickup, have no comments, so this style fix touches only these two. I am splitting each summary so the tags sit on their own lines with the text between them. That matches the multi-line form the project probably uses elsewhere, though I should check a few other files before assuming it.

The wording stays exactly as it is, and so do the action names, types and bindings, so runtime behaviour cannot change. Since this only changes formatting, no test needs to pin anything down. The only check is that the project still compiles and that IDE tooltips show the same text. Other files in this sweep get the same formatting treatment. That work is mechanical and should not touch any logic.